The game's tests share one process, but the game keeps a lot of state in static fields: menu flags, progress, singletons, and lists and dictionaries held in readonly statics. Whatever one test leaves behind carries into the next. The outcome then depends on which tests ran before and in what order, and a run that passes alone can fail in the full suite. Each test harness run should see the game's statics exactly as a freshly started process would have them, so that every test is an independent, repeatable fresh start of the game.

Right now the Game harness only points EngineHost.Output at the test's writer, seeds UnityEngine.Random with 1 and calls ExampleProgram.Start with a prefs path. Nothing resets the statics declared across the game assembly, so whatever an earlier test set is still there. The new MenuTests shows the problem: by hand it resets MenuActivator.bActive, UIMenu.activeState, LeaveGame.inactive and a couple of private fields through reflection. That approach cannot keep up with every static the game has.

I'd rather do it generally. Before the first Game starts, I walk every type in the assembly that holds Startup, skipping open generic types, and record each non-literal static field declared on that type. Field initialisers will have run by then. On each later construction I put those values back. Plain values can be restored by assignment. Collections need more care. If I stored the reference and later set it back, I'd restore the same mutated object. So I copy Arrays by Clone, and I copy generic collections from System.Collections.Generic by creating a new instance, clearing it and re-adding the items. Dictionaries need Key and Value read from each KeyValuePair. Readonly fields can't be reassigned, so for them I clear the live instance and refill it from the snapshot. For a readonly array I leave the live array untouched, since I can't swap it and copying into it isn't worth the complexity now. Collections are copied only one level deep; objects inside them stay shared. Static constructors that never ran before the snapshot will run when the snapshot reads their fields. Also, the first Game only records and does not restore, which is fine because nothing has run yet.

To verify this, I'd run a test that changes static state, for example adding progress or leaving the menu open, and then a Game-based test that expects a fresh start. The second should pass whatever the order.